The data-access code that reads rep records is cluttered with casts that add nothing, such as wrapping Convert.ToByte in an (int) cast before storing the online status. They make readers wonder whether some conversion is intended. I want these reads cleaned up so the code says only what it needs to. Results and failure behaviour must stay exactly as they are.

In both rep-reading methods, RepBaseEnt.Online is set by picking 2 for a null column 35, or otherwise the GetInt32 value. That int goes through Convert.ToByte and is then cast with (int). Online is probably an int property, so the byte widens to int implicitly and the explicit cast does nothing. Dropping it leaves the same checked Convert.ToByte(int) call. A null still becomes 2. A value outside 0–255 still throws OverflowException, which, as the comment says, lands in the general catch and not in the OleDbException one. I am not fixing that behaviour, only the noise around it. I am not swapping Convert.ToByte for a plain (byte) cast either, because that cast is unchecked and would quietly wrap out-of-range values.

The same kind of cleanup belongs in the sibling data-access files. Those include the (int)(short) and (int)(byte) widenings, the (object)0 in conditionals, and the (int) on RetornarPrimeiroCampo. For each one I need to confirm the target type makes the cast truly redundant. A test should pin three cases: a null status reads as 2, values from 0 to 255 pass through unchanged, and 256 raises OverflowException through the general handler.